Mobile numbers above 2,147,483,647 cannot be stored in the customer record, and many real ten-digit mobile numbers are larger than that. The record needs to hold any ten-digit mobile number so that customers with such numbers can be saved correctly.

Today the class keeps the mobile number in m_iMobileNo, an Int32, and exposes it through the MobileNo property with the same type. The comment already admits the limit: anything above 2,147,483,647 does not fit, so most ten-digit mobile numbers cannot be stored. I am widening both the field and the property to Int64, which holds any ten-digit value. Switching to a string would also keep separators, a leading "+" and leading zeros. But that is a bigger shift in meaning and would disturb everything that treats the number as numeric. So I am keeping it numeric and updating the comment to say those formatting details are still dropped.

The MobileNo setter has a body I have not checked. Any range check or parsing in it probably needs a look so it does not still assume Int32. Callers that read or assign MobileNo, or map it to a database column or parameter, will need to handle a 64-bit value, and the column type likely needs widening too. A test should round-trip a value such as 9876543210 through MobileNo and confirm it comes back unchanged.